During the ability-button tutorial, the pointing hand stays on screen after each ability button goes back to its normal place in the bar. It stays through tutorial steps 12 to 20 and clutters the UI. The hand should disappear once each button is returned.

In this step handler, num picks which ability button goes back under abilityButtonsParent. The first branch, probably num 12, handles slot 0 as the first sibling. Num 14, 16 and 18 handle slots 1 to 3 at fixed sibling indices, and num 20 puts slot 4 last. Each branch restores a button, but nothing removes the hand object that pointed at it. The hand probably gets created for each highlight step elsewhere, so these copies pile up or hang around. Hiding it with SetActive(false) would keep the stale object in memory. If a fresh hand is spawned per step, Destroy(hand) is the cleaner choice, and I put it at the end of each branch.

I still need to check whether hand can be null here. Unity's Destroy accepts null, so that case should be harmless. I also need to check that later code does not use hand again without recreating it. A test should step through 12 to 20 and confirm that no hand object remains after each button is placed.